In the subprogram data grid code, the "1" pass of the O5 block names its loop counter O51f and its row variable O51a, while the matching "0" pass uses O5f. Both passes handle column 59, so the mismatch is misleading and even needs a comment to explain. The names should be made consistent without changing behaviour.

The O5 block loops over dataGridSubprogramData.Items. For each row whose column 59 reads "1", it writes "■" back into column 59. The counter is called O51f and the row view O51a. A comment admits that the "0" pass further down uses O5f and that both passes act on column 59. The stray "1" suggests a different column or option, which it isn't. The rest of the project is getting the same kind of clarity renaming, for example d becoming order and o becoming driveCleared.

I'm renaming O51f to O5f and O51a to O5a so this pass matches its sibling, and dropping the comment because it only explained the inconsistency. The loop is block-scoped, so reusing O5f in the later loop doesn't clash. I'll check that O5a isn't already declared in an enclosing scope.

The column index, the "1" test and the "■" write stay the same. A test only needs to confirm that rows with "1" in column 59 still show "■".